The test suite captures game log output in several inconsistent ways. Some tests redirect Console by hand, and one base class captures it for every test. Coverage is also scattered: the framework tests hold a sound-restart check that belongs with the title screen tests, and an ad check that belongs with the ad tests. I want log capture done one consistent way, and each behaviour tested in the suite it belongs to.

Right now FrameworkTests carries two tests that don't fit its purpose. SoundToggleSurvivesARestart toggles sound on the title screen, resets the engine and statics, and checks that Sound.isEnable, the soundOFF/soundON images and the muted Title BGM persist. ShowMovieAdSetsWatchMovieThroughTheVideoAd initialises GameAdManager, calls AdController.ShowMovieAd, and checks watchMovie. That second test is the only reason the file imports com.norriria.gameworks. The restart half fits naturally into TitleTests' existing toggle test, because it already flips sound off and back on. So I'll merge it there, calling FrameworkTests.Title() and Bgm, and rename that test to say it survives a restart. The movie-ad assertion probably belongs in AdTests.

Elsewhere, LogTest swaps Console.Out in its constructor and Dispose, and GameManagerTests does its own try/finally redirection. I'll route every capture through a scoped GameScene.Logged helper. LogTest then only manages the network environment, so it becomes NetworkTest, and Count takes the log string. Once the tests move, FrameworkTests drops the gameworks using and the AdController mention in its summary. The tests should still assert the same log counts as before.